The printer status service has local variable names that say the wrong thing, and they slow down anyone reading or reviewing the code. The variable that holds the registry key used to find the install folder is called as if it were the current-user hive, but it is opened from LocalMachine. The counter in the status loop is named for a list update, but it only paces the automatic-response request. Please give these variables names that match what they hold, with no change to how the service behaves.

At startup the code puts Registry.LocalMachine into a variable named hkcu. It then reassigns that variable to the PeldaVel\VelnerixUtilityPrinterDriver subkey, under WOW6432Node on a 64-bit OS. If the subkey opens, it reads INSTALL_DIR into global.InstallDir and closes the key. The name hkcu points to HKEY_CURRENT_USER, which is exactly the wrong hive. A reader could easily think the install path comes from per-user settings. Later, in the status loop, list_update_cnt is checked for zero. When it is zero, the code calls GetPrinterJobs and, only if no jobs are queued, SendAutoResponse. The counter then goes up and is masked with (2 - 1), so it alternates between 0 and 1. Nothing about this updates a list, so the name misleads.

I'll rename these two to reg_key and auto_response_cnt. I'm not restructuring anything. The goal is readability with identical behavior, so the null check on the opened key, the else branch, the chance that GetValue returns null, and the mask expression all stay as they are. Both are locals, so every use sits inside its own method. I have to catch every occurrence: the declarations, the OpenSubKey reassignments, the null test, GetValue and Close, and the zero check, increment and mask lines. A missed one would either fail to compile or, worse, bind to some other identifier. The neighbouring files get the same treatment: a port value wrongly named timeout, misspellings like netstralm and _avarable, and vague names like tmpdata, hex, type2 and output_filename. The existing comments still describe the renamed code correctly.

There is no new behavior to test. What to pin down is that the build succeeds and the service acts the same as before. InstallDir should still be read from the correct registry view on 32-bit and 64-bit systems. The auto-response should still go out only on alternate passes, and only when the printer reports zero jobs.